In the animal-management forms, an animal's sex is stored as the bare numbers 1 and 2. These numbers are written and compared directly wherever Sexo is read or set, when a grid row is built, when the single-animal form is saved, and when mass-import rows are converted. The code does not say what the numbers mean, and a mistyped value would compile without complaint. I want every place in these forms that maps sex to use the project's named sex values for male and female instead of literals. Behaviour stays exactly as it is today, and the meaning becomes readable and consistent.

Right now this form turns Sexo into text and back using hard-coded integers. When it builds VM_AltaMasiva rows, 1 becomes "Macho" and 2 becomes "Hembra". On save, cheMacho sets 1 and cheHembra sets 2. When converting a view model, any text that starts with "M" (case-insensitive) becomes 1 and any that starts with "H" becomes 2, and other text leaves Sexo alone. The same literals are repeated in sibling forms, including the mother lookup that filters Animales on Sexo == 2. Only comments record what the values mean.

The CN layer already has the tipoSexo enum with macho and hembra members. I'll cast those members to int at each comparison and assignment. Sexo is an integer on the entities, so switching the property itself to the enum would ripple into the data model and the view models, which is more than this cleanup needs. A local constant in each form would just copy the knowledge again. The cast keeps the stored values and the LINQ filter unchanged, provided tipoSexo.macho is 1 and hembra is 2. That needs a quick look at the enum before I rely on it. If the values differ, this becomes a data change rather than a refactor. The fallback paths stay as they are: unknown codes give no text, unknown text keeps the current value, and neither checkbox checked leaves Sexo unassigned.

I'll apply the same substitution in the other GestionAnimales forms, covering the grid mappings in both directions and the listaMadres query, so no bare 1 or 2 remains for sex. The tests should round-trip "Macho" and "Hembra" through save and load and get the same stored integers as before. They should also check that the "M"/"H" prefix parsing still maps correctly and that the mothers list still returns only females.